The GUI test suite repeats setup in several places. The conflicts/locks/diff tests build their own Unreal package with UAssetAPI: a private Edits record and a Package method that writes an actor with an Answer int and a Greeting string. The Unreal module's tests need the same kind of package, so the two copies can drift apart. Separately, more than one GUI test class has its own static constructor that keeps the program's git from reading global or system config. I want one shared definition of each, so every GUI test gets the same package bytes and the same git isolation.

Right now ConflictsLocksDiffTests declares a private Edits record, with Answer defaulting to 42 and Greeting to "hello", and a Package method that builds a UAsset by hand. That means a legacy file version, object versions 522 and 1009, a 5.4.1 engine version, two imports, and a NormalExport named MyActor holding IntPropertyData and StrPropertyData. Commit writes those bytes, and the conflict test checks the work-tree file against Package(new(Answer: 1, Greeting: "theirs")). The Unreal module's test project probably builds the same shape of package already, through TestPackages with its own Edits type. I want to use that: call TestPackages.Write and alias Edits to Graft.Modules.Unreal.Tests.TestPackages.Edits. Then the record and the method can go, along with the UAssetAPI usings, and the default-argument calls keep compiling against the alias. Before relying on it I still need to confirm that TestPackages.Write builds the same actor with the same defaults. The test only compares bytes written by the same helper to each other, so exact equality with the old output matters less than the fields and defaults matching.

I considered moving the UAssetAPI builder into a new shared GUI test helper. I'm not doing that, because it would just make a third copy. Pointing at the Unreal tests' helper needs a project reference from the GUI tests to the Unreal test project, and I need to check that this reference exists or add it.

The git isolation has the same problem. SettingsAndToolsTests and RepositoryAndChangesTests each have a static constructor that creates an empty gitconfig in a temp directory, then sets GIT_CONFIG_GLOBAL to it and GIT_CONFIG_NOSYSTEM to "1". Any GUI test class without that constructor, ConflictsLocksDiffTests possibly among them, depends on whichever class happens to run first. GuiHost already has one-time startup code where Velopack is initialised. I'll move the environment setup there, right after VelopackApp runs, and delete both static constructors. The setup is process-wide anyway, so doing it once at host start is the honest place for it. I still need to check that every GUI test goes through GuiHost before the program runs any git.

For verification, the existing conflict test already covers the package: after resolving, the work-tree bytes must equal TestPackages.Write with Answer 1 and Greeting "theirs". The settings and repository tests should keep passing without their own constructors. That does not show that GuiHost's setup takes effect before any git call in the program.